Several audio paths throw or misbehave. After music fades out with no matching theme, the old theme still counts as current. Ending dialog during a running fade skips restoring the area music. A missing sound effect clip causes errors. Audio should stay consistent and never throw in these cases.

When no theme matches, the method fades music out by calling PlayAreaMusic with a null clip. But currentMusicTheme keeps pointing at the old theme, so other code still treats that theme as current. I'll set currentMusicTheme to null before the fade. Then every caller that reads .key needs a null check. The main menu's title-music check is one such caller, and the rest still need a look. FadeDialogToArea only acts when isBusy is false. If another fade is running, the dialog-to-area transition is dropped, the area music never resumes and the dialog flag probably stays set. Making the coroutine wait in a loop until isBusy clears is simpler than queueing a request, and the existing guard stays in place after the wait.

PlaySoundEffect can be handed a null clip, so I'll return early on null before the hearing-range check. Tests should cover three things. After a fade to null, currentMusicTheme is null and the menu restarts the title track. Dialog ending mid-fade still resumes the area music. A null clip plays nothing and throws nothing.